The test names and class summaries in this file carry J-numbers: J1 for start and onboarding, J2 for search, J3 for body areas. They refer to a numbered job list that means nothing to a reader who only has the tests. The names and summaries should say what is tested in plain words. They should also match the other test files, which are getting the same cleanup.

StartAndBrowseTests has a summary, "J1 start and onboarding, J2 search, J3 body areas". Its four facts begin with J1_, J1_, J2_ and J3_. The rest of each name already describes the behaviour well, for example onboarding_shows_the_server_cards_and_the_tabs_follow_from_then_on. So I only drop the prefix and keep the descriptive part. I don't rename anything more deeply, because that would break the link to the other suites for no gain. The summary becomes a plain list: start and onboarding, search, body areas. I leave the test bodies alone. The Phone setup, Connectivity.NetworkAccess and Services.StopServer stay exactly as they are.

ReadingTests and PremiumAndSettingsTests get the same treatment. The CoreRulesTests summary also changes, from "the jobs" to "the app". I should still check whether any test filter, script or doc selects tests by the J-prefix, because those would silently stop matching after the rename. After dropping the prefix, the names start with a lowercase word. That is fine for xUnit. Two names within one class must not collide, and none do here. Nothing new needs testing, since the behaviour doesn't change. A full run should show the same tests passing under their new names.